Looking up a node by a name the map doesn't contain currently fails inside the indexer, so callers can't just test the result for null. Unknown names should return null from both the NodeMap indexer and GetNode, while a node of the wrong type still throws InvalidCastException.

Right now the indexer `this[string key]` has only a setter, which always throws to keep the map read-only. Reading by name therefore fails for an unknown key before GetNode ever reaches its cast, and GetNode's comment describes that. Callers probe for optional features by name and compare the result against null, so a miss has to return null instead of raising. I'll add a getter that calls TryGetValue and returns whatever it gives back. On a miss it leaves the out parameter null. I chose this over catching a lookup exception because a missing key is an ordinary outcome here, not an error. The setter stays as it is.

GetNode still calls CheckStatus first, so a disposed map refuses access before any lookup. Casting a null INode to a reference-type NodeType gives null, so GetNode returns null for unknown names. A node of a different type still throws InvalidCastException. I'll update GetNode's comment to match. Tests should cover three cases: an unknown name returns null from both entry points, a wrong-type request throws InvalidCastException, and assigning through the indexer still throws.